The rebuilt scene leaves the small views unset. The loop list has no row prefab and no entries, and the pulse has no curve or speed. In play these views show nothing or fail. They should come up filled in like the real scene, so they can be used and tested.

The Scene partial class keeps a list of component type names it recognises, ending at "ManagePanel" and "BuildingTutorial". Setup calls a chain of partial wiring hooks: WireStory, WireShop, WireInventory and others. Each one fills in one area's fields. Nothing fills in ButtonsElement's ElementPrefab, the entries of the component oddly named test, or PulseElementController's speed and curve. Those objects come up empty. Because test is not in the name list, Get<test>() probably cannot find or create it yet.

I follow the existing pattern. I add "test" to the name list and declare one more partial hook, WireViews. I call it after WireInventory and before the ServerController is configured. The body lives in its own file. It swaps the default ElementPrefab for a Prefab of ButtonElement, adds three labels to the list, sets speed to 1, and sets a curve that peaks at 0.5. A test should check that the prefab carries ButtonElement, that the list holds the three entries in order, and that the pulse curve and speed match.